A device modifier whose name or comment contains a comma can't be restored. Its serialized properties string gets rejected when read back. Users type commas into these free-text fields, so saving a modifier like that should not break loading it again. The saved string must always parse.

The serializer builds a comma-separated string from the identifier, group, title, m_zDeviceName, m_zDeviceComment and then the settings, starting with the integer value of m_eFeedbackType. The parser splits the string on ',' and expects exactly seven fields: five header fields plus two settings. The existing comment there says it outright: one comma in either the name or the comment yields eight fields, and the string is rejected. So any user-entered comma makes the whole record unreadable.

The least invasive fix is to replace commas with semicolons in the name and comment when writing. That keeps the format and the parser unchanged. Escaping or quoting would be more faithful, but it needs a smarter parser and risks older saved strings, so I accept the lossy substitution. The null-conditional preserves the current behaviour for null values. The parser's warning comment becomes stale and should go. The title isn't sanitized here, and whether it can hold commas probably needs a look. A test should round-trip a name and comment containing commas and check that parsing succeeds with semicolons in their place.